Running a command over SSH through the system command service can hang indefinitely when the remote command writes a lot of output, whether to stdout or stderr. Such commands should complete and return their full output, error text and exit code.

Right now `SSHSystemCommandService` starts the ssh process, awaits `WaitForExitAsync`, and only then reads `StandardOutput` and `StandardError` to the end. With redirected streams, the child blocks once the pipe buffer fills. Nothing drains the pipe until the process exits, and the process cannot exit while it is blocked. That is a classic deadlock. Small outputs fit in the buffer, which is probably why it has gone unnoticed.

The fix is to start both `ReadToEndAsync` calls as tasks before waiting for exit, then await them when building `SystemCommandResult`. I could read one stream fully before waiting, but that can still deadlock if the other stream fills. Event-based `OutputDataReceived` handlers would also work, but they split the text into lines and need more plumbing. Running two concurrent read tasks keeps the exact text and changes the structure only a little. Cancellation still flows through `cancellationToken` to the reads. Result fields and `ExitCode`/`Success` stay the same. A test should run a command that writes well beyond a pipe buffer to both streams and check that it finishes with complete output.